Adventure map spawn type selection misbehaves in several edge cases. Configuring a disabled spawn requirement (enforceMax with maxSpawns of zero) for a type that has no spawn state crashes setup. Merging a spawnable list's cap into a requirement that does not enforce a max yields a meaningless minimum. A node that allows exactly one type keeps that type even when it has no prefabs. When the random draw falls through, it falls back to a type that may not be allowed. When every allowed type has zero probability, the result is NaN. Node type selection should stay valid and never crash in these cases.

When building spawn requirements, the code indexes spawnStates[r.spawnType] directly whenever enforceMax is set and maxSpawns is at or below zero. If no state exists for that type, this throws. I want to turn the type off only when its state actually exists, using TryGetValue and the state it returns. When spawnable lists are merged into existing requirements, req.maxSpawns is always set to the smaller of the two values. A requirement that does not enforce a max probably holds an arbitrary or default maxSpawns, so taking the minimum could silently shrink the list's own cap. When enforceMax is false, the spawnable list's maxSpawnCount should simply be used.

In node type selection, the filtering runs only when typeCount is not 1. The comment says this is deliberate, so that a lone type survives even when CanSpawn is false. I keep that behaviour for a type that has reached its limit. But a lone type with no state, or with an empty spawnables list, cannot produce anything. So in the single-type branch I still drop types without state or with zero spawnables. typeCount is recomputed afterwards, so downstream code sees the true count. The fallback passed to PickRandomType is currently spawnType, which per the comment is the shop, and that type may not be in allowedTypeList. I change it to the last allowed type, allowedTypeList[typeCount - 1]. That index is valid only when the list is non-empty, so I need to confirm that this branch runs only when typeCount is greater than zero.

The probability normalisation divides each SpawnProbability by total. When total is zero, every entry becomes NaN and the draw breaks. Falling back to a uniform 1/Count keeps the sum at 1. Tests should cover: a disabled requirement for a type with no state, a non-enforced requirement taking the list's cap, a single-type node whose type has no spawnables, the fallback always being an allowed type, and the all-zero probability case.